The agent's command receipt handling still refers to a "pending" status, but the shared protocol's command status set now names its single non-final state "accepted". The agent must treat that state as non-terminal in the same places as before, so receipts from Business Central are checked, refused and stored exactly as they were. It must also keep turning away the protocol-only statuses that no stored receipt should carry.

The agent treats CommandStatus.Pending as the one non-terminal status in three places. The confirmation check returns false for a null or Pending receipt before it rebuilds the row and compares canonical text. The archived fetch path throws InvalidDataException when Business Central hands back a Pending receipt. WriteCommandReceipt refuses any status below Pending or above Rejected. The shared protocol enum now says 1 is the only non-final status and that Business Central receipts hold 1..5, and it calls that first value Accepted. It also adds TimedOut and CapacityFull after Rejected. Every reference to Pending has to become Accepted.

I could add Pending back to the enum as an alias for the same value. But two names for one wire value would blur the comment that treats 1 as the only non-final state, so I rename the uses instead. The lower bound moves to Accepted and the upper bound stays at Rejected. Receipts therefore still span 1..5, and TimedOut and CapacityFull are still refused as invalid when a receipt is written. The comments that say "pending" can stay as plain wording. Tests should pin three things: an Accepted receipt is never reported as confirmed, an archived Accepted receipt throws on fetch, and WriteCommandReceipt accepts Rejected but throws InvalidDataException for TimedOut and CapacityFull.